When the mitama icon cache is on, building the list of friend leader mitama crashes if either the friend list or the friend request list has not been loaded yet. The screen should just skip whichever list is missing and still gather icons from the one that exists.

Inside the MitamaIconCache branch, the code walks FriendListData.friends and then FriendRequestListData.requests to collect leader mitama into mitama_ids. Each element is already null-checked down through the leader and mitama. The containers themselves are not checked, though, so if either data object is still null (probably because its request has not returned, or failed), dereferencing it throws and nothing gets cached. The smallest fix is to guard each loop on its own container being non-null. Then one missing list does not stop the other from being processed. Returning early from the whole block would lose icons from the list that did load, so I'd rather not.

I'm checking only the container objects, not the friends or requests collections inside them. Those may also be null in some responses, which still needs a look. A test should run this with FriendListData null and FriendRequestListData populated, and the reverse. In both cases it should not throw, and mitama_ids should hold the mitama from whichever list is present.